When the free shop's offerwall is used, the rewarded video rotation gets pushed along, or a video plays unasked. The offerwall should play no video and leave the rotation untouched, so the next free-video item plays the network that was due.

Right now ShowOfferwall clears m_onShowAdCB but still hands OnShowAdCB to GTapJoyManager's ShowPlacement. Whatever the offerwall reports probably goes through the same handling as a rewarded result, which advances m_nSel or retries on the next network. That would explain a UnityAds video appearing after the offerwall. Since nobody is waiting on that result, I'll call ShowPlacement without the callback, rather than add a special case for TapJoy inside OnShowAdCB. There is a related slip in the rewarded path. When nothing is ready, the result of _FindSelReady is written straight into m_nSel, so -1 wipes out the rotation position. I'll hold the pick in a local and commit it to m_nSel only when a network is found.

The test runs three steps. The first free-video item plays AdColony. The offerwall item must print nothing from UnityAds. The next free-video item must then finish on UnityAds.